The three IntPtr-based conversion entry points, ConvertToDNType, ConvertToDNTypeNew and ConvertToLVTypeNew, still throw NotImplementedException ("issue 5"). Because of that, callers that pass raw LabVIEW data and type descriptors as IntPtr cannot turn them into .NET objects or write objects back. These entry points should perform real conversions, matching the pointer-based conversion path.

Right now each of the three public methods just throws "issue 5". The class already holds an LVConvert instance, m_convert, built in the constructor. The conversion logic is being filled in on the LVConvert side at the same time: numeric type codes, the Char and Decimal special cases, enums, booleans, strings, paths, arrays and refnums. LVConvert works on raw void* data and IlvTypeDescriptor* descriptors. So I'll make these wrappers thin: mark each unsafe, cast the IntPtr arguments to void* and IlvTypeDescriptor*, and forward to ConvertToDNType, ConvertToDNTypeNew and ConvertToLVTypeNew on m_convert. Reimplementing type dispatch here would duplicate logic and let the two paths drift apart.

I still need to confirm that LVConvert exposes methods with those exact names and signatures, and that the project allows unsafe code. A null td would be dereferenced downstream, so that stays the caller's responsibility. Tests should round-trip scalars, enums, strings, a 2-D array and an empty array through these IntPtr entry points. Results should match the native export table path the new tests exercise.